Sending a topic message reports failure whenever the caller asks not to save it locally, even though the send worked. Also, local history saving accepts any topic id, even ones that are not valid plain file names. Sends should report their real outcome, and such ids should be refused.

The send method serializes `webChatInfo`, calls `SendMessageReq`, and sets `retBool` only when the send succeeded, the result is true, and `saveToLocal` is set. So a caller that passes `saveToLocal` as false always gets false back, even after a successful send. I am splitting the condition. Success of the send alone sets `retBool = r.Result`, and `saveToLocal` only controls whether `SaveToLocalHistory` runs. A test should send with `saveToLocal` false against a succeeding request and expect true, with no history written.

In `SaveToLocalHistory`, the only guard on `topicInfo.TopicId` is an empty check. The id probably ends up in a local file name further down, so I am adding an early `return false` when it contains any of `Path.GetInvalidFileNameChars()` or contains "..". This matches the existing empty-id early return, so callers see one consistent failure value. I need to confirm that `System.IO` is already imported for `Path`. Tests should cover ids with a separator character, ids containing "..", and an ordinary id that still saves.